The test files' header and per-test comments tag each test with "Job N" or "Jobs N–M" numbers. Those numbers mean nothing to anyone reading the tests. The comments should describe only what each test covers, so they stay readable and don't go stale when the numbering changes.

In RunTests, the class header comment begins "Jobs 22-25 and 34-36:" before describing a run in the Stage1 scene entered from the lobby. The difficulty test's comment begins "Job 22:". The same pattern runs through the sibling test classes: StageMapsTests, SquadTests, EventsTests, SkillsTests, LobbyPagesTests, ServicesTests and others. These numbers point to a job list that nothing in the test code refers to, so a reader can't follow them and they make the descriptions harder to read.

I'll drop the job prefix and keep the descriptive sentence, capitalising its first word. RunTutorialTests is the one case where the prefix carried meaning ("Job 17 in a run"), so there I'll write "The tutorial in a run" to keep it. Only comments change, so test names, assertions and behaviour stay the same and no test is needed. I'll also search the remaining test files for any leftover "Job" references so the cleanup is complete.